The full-match test runs the engine for a fixed 135 seconds and then expects regular time to be over. That is brittle: if match timing shifts at all, the phase is not yet TimeUpRegularTime and the test fails for no real reason. It should wait for the actual end of regular time, then check the score, goal stats and saved stats file.

Right now the test calls EngineLoop.Run(135f) and asserts that MatchPhase equals TimeUpRegularTime. That couples it to an exact duration. Anything that slows play or pauses it, such as a note left open or play running at reduced speed, makes the phase lag and the assertion fail. One neighbouring test already has the same trouble: it presses the LastNote OK button and holds the joystick to keep play at full speed. I'll replace the fixed run with RunUntil on the phase condition, capped at 200f so a hang still fails within a bounded time.

Reaching the phase is probably not enough, because the result and the stats file likely get written a little after it. So I'll run a few more seconds, 3f, before checking. The test should still require at least one goal and that the score equals PlayerOneStats.Goals plus PlayerTwoStats.Goals. It should also check that there is exactly one file in the stats directory.